The menu click handlers in the main download window have names that say nothing true about what they do. The remove handler is called HandleFocusedItem, the "Restore the saved list" item runs SetBusyState, and a helper named ResumeItemDownload actually pauses an item. One comment even says the selected items are "stopped" when they are resumed. This makes the menu wiring hard to follow and easy to break. Each handler and helper should be named for the action it performs, with no change to how the menus behave.

Right now several menu items are wired to handlers whose names come from something else. HandleFocusedItem is the remove command and checks itemView.IsEditing first. The current OnRemoveClick just calls RemoveItems(null), so it is really the remove-unfinished action. UpdateMenuState3 is pause-all: with nothing selected it calls ResumeItemDownload(null) and then ResumeQueuedItems, and otherwise it goes to ProcessSelectedItems. miViewInfoForm_Click is resume-all, and its else branch goes to StopSelectedItems. That method only passes each selected item to ResumePausedDownloads, so "stop" is wrong. The tests confirm that calling ResumeItemDownload leaves an item Paused.

I will only rename, so the same code runs and nothing changes in behaviour. Each handler gets a name that matches its menu item: OnRemoveClick, OnRemoveUnfinishedClick, OnPauseAllClick, OnResumeAllClick and OnRestoreSavedListClick. ResumeItemDownload becomes PauseDownloadingItems, and the two selection helpers become OnPauseSelectedClick and OnResumeSelectedClick. I will fix the "stopped" comment. The comment in pause-all still says it "resumes them", which does not fit a call that pauses, so I need to check it against what ResumeQueuedItems actually does. One catch: OnRemoveClick already exists, so I have to rename the old method before giving that name to the remove handler, or the two will clash.

Other code has to follow. The menu construction must point at the new handler names, and I will rename the menu item fields the same way. Tests call methods by string through session.Call, so the compiler will not catch a stale name. Every string that names a renamed method needs updating, such as "PauseDownloadingItems". The tests should show that each call by the new name still resolves and behaves as before: a pause still leaves the item Paused, and a paused item still runs to Completed.